The social manager tests write their fixture files (Accounts.xml and the network data files) straight into the real user app-data folder. They back up and restore those files afterwards and point the social database at a temp file through a test hook. This is fragile. A crash or a parallel run can leave a developer's real files overwritten, and two runs can step on each other. The tests should run against an app-data location of their own that is thrown away afterwards. Coverage should also grow past the single contact-selection case, to the full bar's public feed and to linking a profile that already belongs to another contact.

Today the test class builds its fixtures with a Write helper that resolves paths under CommonUtils.AppDataPath. Before overwriting a file it records the old contents in a _saved dictionary, and Dispose writes the old contents back or deletes the file. Separately, SocialDb.FileNameForTesting is pointed at a GUID-named .db in the temp folder and reset to null afterwards. So the tests change the real Accounts.xml and Networks files in place and rely on Dispose running to undo it. If a run is killed midway, the user's real files are left holding test data. Two concurrent runs also share the same paths.

I would rather move the whole app-data root than patch individual files. The class would set XDG_CONFIG_HOME to a fresh folder under the temp path, named with a GUID. CommonUtils.AppDataPath probably derives from XDG_CONFIG_HOME on this platform, so Accounts.xml, the Networks folder and the social store's database all land under that folder. That needs confirming. If it holds, the SocialDb.FileNameForTesting hook becomes unnecessary, which is also why the using for Social.Storage can go. The backup and restore bookkeeping goes too. Dispose restores the previous XDG_CONFIG_HOME value (possibly null), reloads AccountsConfigManager so other tests see the real configuration, and deletes the root recursively. It swallows IOException so a lingering file handle cannot fail the test. The manager is disposed first so the database file is released.

Because the environment variable is process-wide, this only isolates these tests from other runs. It does not protect against other test classes in the same process that read app data in parallel. xunit runs a class's tests sequentially, so each test within the class gets a fresh root. I still need to check whether other classes also touch AppDataPath. Also, AccountsConfigManager and anything else that caches the path must read it after the variable is set, so the variable is set first thing in the constructor, before any Write.

The new tests need an explorer-to-contact selection repeatedly. I would fold the event-args construction, the ContactChangeGuid assignment, the Invoke and the GetDataContext call into one Select helper with a feedsRequired flag. The order changes: the data context is fetched after Invoke rather than before. That seems fine, since the assertions poll the returned context with SpinWait. I should verify that GetDataContext returns the same instance the selection populates. The link-profile test needs the manager reachable through OutlookContext.Context.SocialManager, probably because linking or summary code looks it up there, so the constructor assigns it before Initialize.

The tests should pin down several things. With feedsRequired true, the bar fetches the one Twitter post ("Hello") into PublicFeeds. After Ann's Twitter profile is found, Bob's explorer shows IsUserNotFound. Linking Ann's profile to Bob with LinkProfileConflictResolution.Fail throws SocialProfileAlreadyLinked, and its EntityId matches GetEntityId for Ann's contact. ForceLink moves the profile, so Bob gets a TwitterProfile and Ann's summary no longer lists a Twitter profile. Linking SocialProfileId.GetEmpty for Twitter with YourChoice undoes it, clears Bob's TwitterProfile and drops it from Bob's summary.

The new tests use Contact and SocialProfileId types, so the Common.Objects and Common.Objects.Social namespaces are imported. The class summary should say that the app-data folder belongs to the test.